The interop declarations for the ObvoVex type library do not compile as C#. The event providers' Dispose methods call Finalize directly, which the compiler rejects, and BelrovioParametersClass cannot take the members it lacks from another file. The library and wrapper must build.

Both event-provider Dispose methods run this.Finalize() and then call GC.SuppressFinalize. C# does not let code call Finalize directly. The only legal way to write a finalizer is the destructor syntax, and that cannot be called either. So I move the teardown into an ordinary private method named Cleanup. Dispose calls it, and the finalizer should call it too. The finalizers are probably best declared in the companion file that collects the missing declarations, which the new file's header suggests, but I still need to check that each provider class gets both a Cleanup and a destructor there. Keeping SuppressFinalize after Cleanup keeps disposal single-shot.

BelrovioParametersClass has to become partial so that the missing coclass members can be declared alongside it, as ObvoVex1Class already is in the new file. A test only needs to show that the project compiles and that Dispose releases the connection-point sinks without throwing.